The startup code in Program names its single-instance mutex field just `m`, and the XML declaration node it builds for an empty document `primal`. Neither name says what the thing is. Give both names that describe them so the startup path reads clearly, with no change in behaviour.

In Main, a named System.Threading.Mutex is created under Application.ProductName. It goes into the static field `m`, which exists only to keep the mutex owned until the process exits. When Global.hasEmptyDoc is set, the code creates an XmlDeclaration node called `primal` and appends it to Global.xmldoc before building the "start" and "files" elements. Both names are unclear, and `m` is especially poor for a field whose doc comment explains why it must live for the whole run. I'll rename them to `mutex` and `declaration`. This is a pure rename: the mutex is still created with the same name and ownership, and the XML is built the same way.

The local `declaration` is private to that block, so renaming it is safe. The field is different. At least two tests reach it by reflection with GetField("m", NonPublic | Static) so they can close it, one releasing it first, after invoking Main. Those lookups use a string, so the compiler won't catch a stale name, and they must be changed to "mutex" or they will fail at runtime. I should also search the project for any other reflective use of "m". The existing tests already cover this if they still find the field and close it.